IngamePoints does not compile: it imports Sound as if it were a namespace, but Sound is a class. When a new "SoundGo" object has to be made, Init also fails, because that object has no audio source to take the atmosphere clip. Both must work before the level can run.

Sound is a MonoBehaviour class, and its nested types include SoundType, AudioBanks and BrividorAudioSource. A plain using directive cannot name it, so I switch to a static import. That keeps the nested types reachable by their short names. IngameSchwarm has the same import, and I fix it the same way. In Init, when no "SoundGo" exists, the code instantiates a bare new GameObject. The next line reads atmoEnergy.audio.clip, and audio is null on that object, so the line throws. I give the object an AudioSource through the GameObject constructor's component list, the same way AddSoundToGameLibrary and IngameSchwarm do. Adding it after instantiation would also work, but that is one more step.

The object passed to Instantiate now carries an AudioSource too. So on a later Init, the object GameObject.Find returns probably has one as well. The Instantiate of a fresh object still needs a look. A test should run Init with no "SoundGo" present and check that atmoEnergy has an AudioSource with soundAtmo01 as its clip. It should then run Init again and confirm it does not throw.